In the tool-swap coroutine of PlayerController, the local variable holding the next curve position is named `effectiveDistance`, which wrongly suggests a distance. The name should reflect that it is the upcoming value of the normalized progress `t`, so the swap timing logic reads clearly. Behaviour must not change.

The coroutine advances a normalized progress `t` from 0 toward 1, sampling `assignToolCurve` at `t` for `toolAssignOffset`. Each frame it computes `t + Time.deltaTime * assignMovementSpeed` into `effectiveDistance`. It uses that value to detect the frame where progress crosses 0.5: `t < 0.5f` and the next value is above 0.5. On that frame it deactivates the old tool, reparents the new one to `scrapAnchor` or `toolAnchor`, resets its local rotation and activates it. Then `t` takes the computed value. Nothing here measures a distance. The value is simply the next `t`, so the current name misleads anyone reading the half-way crossing check.

I'm renaming it to `nextT` everywhere it appears in the loop and leaving the arithmetic, comparisons and yield untouched. It's a local, so nothing else needs changing. A behaviour test would still pin down that the swap happens exactly once, on the frame where progress crosses 0.5. Note that if the next value lands exactly on 0.5 the strict `>` skips the swap on that frame, and the following frame fails the `t < 0.5f` test, so no swap happens at all. That edge case is unchanged by the rename and probably deserves its own look.